The generated resource-strings class shares its name with the project's root namespace, TelmeTro. As a result, every `TelmeTro.Something` reference is ambiguous: it could mean a string or a namespace member. That makes qualifying types such as the `SPCache` in `TelmeTro.Data` awkward, and the code is confusing to read. The strings class should have a distinct name, and every caption, label and message should keep showing exactly the same text.

Right now this map-part ribbon code sets its command captions from the strings class. The error-details, cancel and disconnect-from-SP commands read `TelmeTro.MapPart_ErrorDetails`, `TelmeTro.Wiz_Cancel` and `TelmeTro.UndoCaption_DisconnectFromSP`. Because the class is named `TelmeTro` and the code lives inside `namespace TelmeTro`, the simple name `TelmeTro` probably binds to the class before the namespace. That is probably why a property elsewhere is written as a bare `SPCache` rather than `TelmeTro.Data.SPCache`. I could work around this per site with `global::` or a using alias. That leaves the trap in place for every new file, though. Renaming the strings class to `Res` removes the clash at its source.

The rename has to reach every consumer at once: the ribbon commands here, the linked-topic disconnect command, the SharePoint list dialog, the wizard stages, the site-connection import error and the refresh transaction text. Any stray `TelmeTro.X` reference that I miss either fails to compile or resolves against the namespace, so I rely on a full build to catch them. The resource file's generated code and its manifest base name still need a look, so that the resource lookup points at the same .resx and the strings themselves don't change. A test should check that the captions, such as the cancel and disconnect commands' captions, still come back as the same localized text as before, and that the whole solution builds without ambiguity errors.